The Mongo write methods take their record under parameter names that do not match the type. In this file, SchreibeKeyJournal calls its KeyJournal argument "objekt", and sibling methods call theirs "anlage" even when they write users, groups, mandants or cylinders. This misleads readers and IntelliSense. Each write method's parameter should be named for the entity it actually writes, with no change in behaviour.

SchreibeKeyJournal takes a KeyJournal named "objekt" and a create flag. With create false, a record with an empty Id goes through MongoKeyHelper.UpdateRecord and InsertOne. Otherwise it goes through ReplaceOne with a filter on that Id, and that writes nothing if no stored document has the Id. With create true, it always inserts. The logic is fine. The problem is that the generic name "objekt", and the copy-pasted "anlage" in the sibling repositories, hide what is being written. So I rename the parameter to "journal" and change every use inside the method body: the Id checks, the filter lambda's comparison value, and all three UpdateRecord calls.

A pure rename keeps the control flow and the MongoWriteException handling as they are. Callers passing the argument by position compile unchanged. Any caller that uses the named argument "objekt:" would break, so I probably need to search for that. The other repositories get the matching renames (zylinder, mandant, user, gruppe), and the KeyUser XML param doc has to follow. A behaviour test isn't really needed. A build, plus the existing write tests for insert versus replace, is enough.